The coin test in the levels suite follows coins through a real run but stops at the in-memory counters. It never checks what the player sees in the coin texts, and it never checks that the coins are saved when the run ends. Those behaviours were covered only by older tests that staged coins and players by hand. The real-run test should cover them end to end, so that the hand-staged versions can go.

Right now ACoinTakenInARunCountsAndTheSpecialOneSendsBonusCoins builds the scene and starts a real run. It lets the hero pick up a regular coin and then the special one, and checks coinsInSession, coinsTotal, the sounds, and the five bonus coins. The heroes tests cover the same ground in a staged way: they fake a Player-tagged body, pull coins from the pool, and call EndCoins directly. Those staged tests are being dropped, so this real-run test has to take over what they asserted.

After the first coin I will read the CoinsThisGame, CoinsTotal and CoinsBeforeThisGame texts through Host.Find and expect "1", "1", "0". That matches counters that start from zero saved coins. For persistence, I keep the string returned by TestScene.Build. After the special coin I assert that SlideboyPrefs.coins is still 0, since saving happens only at the run's end. Then I press Cancel, which forfeits the run, and wait. I read coinsTotal, which should be at least 2; probably more once bonus coins are picked up, so I avoid an exact value. Finally I rebuild from the saved data and expect Host.Show to contain "coins " followed by that total, with no logged errors.